The scene-building code has small readability nits. In Scene.Sounds, a local GameObject is created only to fetch its SoundsList component and is never used again. Tidy this so the code reads more directly, without changing which objects or components the scene gets.

Right now Sounds calls Add(null, "Sounds", typeof(SoundEventManager), typeof(SoundsList)), stores the result in g, and reads g.GetComponent<SoundsList>() on the next line. Nothing else in the method touches g, so the variable is just noise. I can chain GetComponent<SoundsList>() straight onto the Add call. The object still gets the same name and both components, and list ends up holding the same reference. The clip pairs are still built from clips, then sfx_find1 to 8 and m_ingame1 to 6 are added.

I'm keeping the tidy-up small. I won't restructure Add or the pair-building loops, because that is a separate concern. There's no real edge case here: Add already returns the object that g held, so the chained call has the same semantics. I'm also doing a similar readability pass elsewhere. In the hint-refill test, the bare 600000000 becomes TimeSpan.TicksPerMinute, which has the same value but a clearer meaning. Existing scene and rule tests should pass unchanged, which confirms the behaviour stays the same.